STL import has no test that checks what each triangle turns into once it is loaded as a Pointcloud. We need coverage showing that every facet yields its own three corners, one face indexing those corners, and a normal for each corner. That normal should be the facet's stored normal, or one derived from the corners' winding when the stored normal is zero. Both binary and ASCII STL must behave the same, because regressions here would silently corrupt meshes and shading for anyone importing STL files.

The existing test in this class writes a temporary file, loads it and deletes it in a finally block. I'll follow that pattern. The behaviour I want to pin down is how GObject.ReadSTL's result maps onto a Pointcloud: Count, VertexMat, FaceMat and NormalMat. I still need to confirm in the reader that the binary and ASCII paths end up in the same representation, and that the zero-normal fallback runs on both. The test will show that either way.

I'll use two triangles. The first stores an explicit normal of (0,0,1). The second stores a zero normal, and its corners (0,0,1), (0,1,1), (1,0,1) wind so that the cross product points to (0,0,-1). That separates "copy the stored normal" from "compute it from the winding". A reader that computes normals with the opposite handedness would produce +z instead and fail. With six vertices and no sharing expected, I can check that Count is 6, vertex 4 is (0,1,1), face 1 is (3,4,5), normal 0 is +z and normal 5 is -z. Checking the sixth normal also confirms that normals are stored per corner, not per face.

A Theory with a bool parameter covers both formats from the same float arrays. The binary writer emits an 80-byte header, a uint triangle count, then twelve floats and a zero attribute ushort per facet. The ASCII text is formatted with InvariantCulture, so the decimal separator cannot break parsing on other locales. Only the test file changes. If the reader turns out to disagree, that is what needs fixing.